In the match-making screen, after the Ashtkoot pages have been viewed for one bride (Neha), picking another bride (Priya) updates the Lagna chart and birth pages but leaves the Ashtkoot pages on the old pair's scores and text. The Ashtkoot results must follow the newly picked person.

When the bride is changed through the pkrBd picker, the Lagna chart page redraws: it shows "Priya - Lagna Chart" and no longer names Neha above its options, and page 1 lists Rahul's and Priya's birth details. The Ashtkoot pages behave differently. Once they have been opened, they seem to keep what they first built, probably because each page fills in only on its first visit and nothing marks it stale when the pair changes. A user who has already looked at the guna table then sees Neha's total under Priya's name.

I want every page that depends on the pair to rebuild on a picker change, not only the page currently shown. That matters most for pages already loaded. Recomputing every page on each visit would also work, but it does needless work every time the user flips between pages. I still need to check how the match screen loads its pages.

The test must open pages 4 and 5 before the change, so they are already loaded. Afterwards it checks page 4's "Total 36" line against the sum of the marks from Kootas for the new pair. It checks page 5's sentence against Priya's koota name.